The choose-database dialog shows the installed databases, but clicking one, choosing browse or choosing getting started does nothing, because the page's events never reach the dialog. The view model the page is built on is also never placed in the handle that the dialog later reads it from. The database home page view has no managed content at all. Both pages should work end to end: the dialog should get the chosen path and its other clicks. The home page should appear for the view's database, and its browse-to-subset, display-record, change-database, help and window-created events should reach the view.

CreateDatabaseDialogContent builds a GroupedDatabaseViewModel for every installed database. It wraps the list in an AllDatabasesViewModel, passes that to a ChooseDatabaseService, and serves the page through HostServicePage into the slot at dialog + 200. The view model is a throwaway. Nothing subscribes to its OnDatabaseClicked, OnBrowseClicked or OnGettingStartedClicked events, and nothing stores it anywhere native code can find it. The summary says why plainly: the dialog's delegate proxy has no handlers for these events. So the dialog cannot react to a click.

The proxy's handlers are being added separately. OnDatabaseClicked, OnBrowseClicked and OnGettingStartedClicked forward to managed functions that call ChooseDatabasePath with the event's Path, BrowseForDatabase, and ShowGettingStarted. My part is the wiring. The function needs the dialog's delegate map so it can get the proxy through GetDatabaseDialogDelegateProxy. It also needs the view model's handle, the one GetAllDatabasesViewModelFromHandle reads. I could try to reach both as offsets from the dialog, but only 8 bytes lie between the positioning base at +188, which is 4 bytes, and the child host at +200. A 4-byte handle and a delegate map with its own handle at +4 don't fit in that gap, so at least one would be a guess. Instead, the native constructor passes both in as parameters. Every native call site of CreateDatabaseDialogContent still needs a look to make sure it passes them. After the three events are joined, the function sets the handle's Target to the view model, and the same instance goes to the service.

GetDatabaseDialogDelegateProxy stores and reads the proxy through abyt and abyu. These are currently declared as thiscall imports from Synthesizer.dll. All they do is set and read the Target of the GCHandle held in the slot that AllocateNullGcHandle fills. Writing them as managed bodies keeps them next to that allocator and avoids a native round-trip just to touch a managed handle. The imports have to go so the names don't clash. abyu returns null until abyt has run, and the getter relies on that to decide whether to create the proxy.

The home page view is the larger gap. Its native OnCreate needs a managed counterpart. It reads the settings that 004's DatabaseHomepageInitializationSettingsFactory made for the view's database: four of its five strings through the new GetHomepage* imports, plus the tables list from the GCHandle at settings + 20. From those it builds a LocalizationSettings and a DatabaseHomepageService, and it joins Browse, DisplayRecord, ChangeDB and Help to the view's proxy. The view places the page's window when the browser's Created event fires. HostServicePage currently discards the WebView, so it has to return it, and the dialog callers can simply ignore the return value. For the proxy I'll use the dialogs' pattern: read the handle at map + 4, create the proxy on first request if the Target is null, and reuse it after that. I know nothing about the view's layout, so the window slot and the delegate map both come in as parameters rather than offsets.

Edge cases. If a page event fires after the native object has detached its proxy, the proxy throws ArgumentNullException instead of calling into a dead object, so these events must not be joined before the proxy exists. The settings' tables handle at +20 must already be filled in (InitHomepageSettingsTables stores it there) before the cast, or the conversion to GCHandle throws. The view-model handle has to be allocated natively before the dialog's content is created.

A test should check several things. Raising OnDatabaseClicked on the dialog's view model should reach ChooseDatabasePath with the same path. Browse and getting started should each reach their native call. The view-model handle's Target should be exactly the instance the service was given. GetDatabaseHomepageDelegateProxy should return the same proxy on a second call. abyu should return what abyt stored, and null before that. For the home page, Created on the returned WebView, and each service event, should reach the view's proxy.